Several WinForms tests each hand-roll the same timer-and-poll code to answer a modal dialog, and the copies differ in interval and in how they find the form. I want one consistent way for tests to drive modal dialogs, so these tests stay short and behave the same.

In this checkpoint test, the operator step starts a Timer with a 50 ms interval before clicking buttonNew. On each tick it looks for an EditCheckpointDlg in Application.OpenForms, stops the timer, fills textBoxName and comboBoxModule, then clicks buttonOK. The translation tests and the events-online tests (through their private WhenShown) do the same thing with their own copies. Those copies differ in interval, in whether they check visibility, and in whether the timer is disposed or only stopped. The local copy here stops the timer but never disposes it.

I'm replacing it with the shared Modal.Answer<EditCheckpointDlg>. That helper disposes its timer after the first match and only picks a form that is Modal and Visible, taking the last one. A dialog that is open but not shown modally will no longer be answered. The dialog body stays as it is, and it still has to be registered before buttonNew is clicked, because the click blocks in ShowDialog. This file's own Find helper probably stays for now. The test should still check that exactly one checkpoint is saved, named "Gate".